The installer's progress view model keeps its string resource lookup in a field called `_resourceHandler`, even though it holds a `ResourceManager` taken from `CommonStrings`. That name doesn't match the type or how the rest of the UI code tends to refer to resource managers, and it makes the slide-building code slightly confusing to read. I'd like the field name to describe what it is, and the small redundancy in the progress percentage calculation tidied up at the same time. Nothing about how the progress screen behaves should change.

The view model stores `CommonStrings.ResourceManager` in a readonly field named `_resourceHandler` and uses it only while building the carousel slides, looking up the title, description, button title and link for each slide index. "Handler" suggests an event handler or some wrapper type, but the field is just a plain `ResourceManager`. Renaming it to `_resourceManager` makes the field name match its type and removes that ambiguity. I could introduce a local variable in the slide loop instead, but the field is assigned in the constructor and kept readonly, so renaming it in place is the smallest change. Because it is private, the rename only touches the declaration, the constructor assignment and the four `GetString` calls. Each of those lookups keeps the same key format, so the slides receive the same strings. Other files probably don't depend on this name, though a quick search is worthwhile.

In `HandleUpdateProgress`, each progress message increments `_actualInstallValue`, and the code divides it by `_totalSteps` with both operands cast to double. Casting the numerator alone is enough, because C# then promotes the divisor and still does floating-point division. Dropping the second cast changes nothing in the result, and the percentage is still rounded via `Convert.ToInt32(progress * 100)`. If `_totalSteps` is still zero because no total-steps message has arrived, dividing by it gives the same infinity or NaN as before, since the behaviour is identical with or without the extra cast. I'm not fixing that case here.

No behaviour changes, so existing tests should keep passing. If tests exist, it's worth pinning that after N progress events against a known total, `InstallValue` equals the rounded percentage. It's also worth pinning that the carousel items carry the resource strings for each slide index.